Draw orders and timing values across the game are scattered as bare numbers. Dialog content and its lightbox both add 12, story screens add 16, and story pages use hard-coded durations and delays. Other scripts repeat the same kind of literal, such as timer bar orders, counting durations, scene indices and the splash delay. Nobody can see the overall layering at a glance, and changing one value means hunting down every copy. I want these layering and timing values defined once, by name, and used everywhere, with on-screen behaviour left exactly as it is now.

The dialog builder sets each text mesh and sprite to 12 plus `builder.Order`. When a lightbox is pushed or popped, its `SortingOrder` becomes the top of `lightboxSortingOrder` plus 12. The comments depend on these two twelves being the same number: dialog content draws above the lightbox of its own order only because both start from the same base and `Order` is at least 1. In the story setup, buttons, their child text, page sprites and the story text mesh all get 16 added to their sorting order, and the story background is set to exactly 16. The page animation uses a 1-second move, a 3-second step between pages for both the move and rotate delays, and calls `ChangeTextMesh` at `i * 3 + 0.9f`.

The problem is that those twelves and sixteens are independent literals. Someone who nudges the lightbox base without touching the dialog base breaks the "content above its own lightbox" rule without any warning. The same layering ideas show up in other scripts as more loose numbers: timer bar 6, timer line 7, world lightbox 4, king 5, background 0, foreground 1. There is no single place that shows the stacking from bottom to top.

I'll put the orders in an `ObjectOrder` type under `Scripts.GameSession`, split into `General` and `GamePlay` groups. This file uses `ObjectOrder.General.DialogBaseOrder` for both the dialog content and the lightbox, so that pairing becomes structural instead of a coincidence. The story code uses `StoryBaseOrder`. Timings go into `GameConfig` as `storyPageAnimTime` and `storyPageShowTime`. I could add private consts at the top of each file, which would be the smallest step, but that keeps the cross-file picture fragmented. The progress bar and the gameplay renderer both set timer orders 6 and 7 and would each keep a copy. Inspector-serialized fields are another option, but they can differ from scene to scene, which defeats the purpose. The file needs a `using Scripts.GameSession;`, and I should check whether `GameConfig` resolves without an extra import.

Behaviour has to stay the same, so `DialogBaseOrder` must be 12, `StoryBaseOrder` 16, `storyPageAnimTime` 1 and `storyPageShowTime` 3. The `+=` on story elements must stay additive, and the background assignment must stay a plain set. Only the literal changes. I'll leave the rotation amounts (0.05 + 0.01·i and 0.5) and the 0.9 text-swap offset as literals for now. The 0.9 is tied to the move duration, and naming it badly would obscure that link. `storyPageShowTime` multiplies an int index and feeds `Invoke`, which takes a float, so either numeric type compiles. I need to check that `AnimationManager.MoveTile` and `RotateTile` accept whatever type I pick.

The other files get the same treatment in parallel. The progress bar, gameplay renderer and store use the named orders and `GameConfig.countingTime` instead of 1.5. The splash uses named delays and level indices, the game logic uses named level indices and bomb power, and the world map uses a named bounce period. Those values should also reproduce today's numbers exactly. I'll keep the existing comments that explain the +12 relationship, since they still describe why the base is shared.

A test should pin the constant values to the current numbers (12, 16, 1, 3). It should also check that, for any order of 1 or more, dialog content ends up at the same sorting order as a lightbox pushed with that order, and that popping restores the lightbox to the previous top of stack plus the same base. For stories, after setup the background order should equal the story base, and each element's order should be its prefab order plus that base. Page N's move should start at N times the show time, and its text should swap 0.9 seconds after that.